Dropping a Goarna object onto one character after another stacks up visibility subscriptions, so HandleVisibility keeps firing for characters it no longer belongs to. The voice choice is also wrong: GIRL gets the male voice while DAD gets the female one. Both should follow only the current character.

On each mouse-up over something with a CharController parent, the handler assigns the new character and subscribes HandleVisibility to that character's Visibiliti.OnVisibility. It never unsubscribes the previous character. The old comment admits it: each mouse-up adds a subscription and removal or discard takes off only one. Moving the object from character A to B leaves A still driving HandleVisibility. My fix is to unsubscribe from the old character before reassigning, guarded by a null check for the first placement. Dropping twice on the same character then nets one subscription, because the handler is removed and added again. I'd rather do this than try to make removal take off several subscriptions. That would need a count, while here only one is ever live and the existing removal path stays correct.

The voice check lists GIRL, BOY and TEENBOY for maleVoice. GIRL is plainly a mistake for DAD, so I swap it and fix the comment. A test should move the object between two characters and check that A's visibility events no longer reach HandleVisibility. It should also check that DAD gets maleVoice and GIRL gets femaleVoice.